The ladder parameters' constructor names its flag differently from how the summary ladder refers to the same idea, which confuses anyone building a ladder. The flag should use the summary ladder's naming and still decide whether old rewards are shown.

Today LadderParameters takes the level models and a bool called showOldRewards, stores it in ShowOldRewards, and leaves RewardsTextAlignment centred unless the caller changes it. The summary ladder thinks of this flag as whether there is a jackpot, so the parameter name does not match what that caller knows. I am renaming only the constructor parameter to hasJackPot and mapping it straight onto ShowOldRewards. I am leaving the public field name alone. Renaming it as well would spread into every view that reads ShowOldRewards, and the meaning there is still "show old rewards". The class comment should say how the jackpot flag maps to old rewards.

Positional callers are not affected, such as the mini game, which passes false. Any caller that uses the named argument will fail to compile and needs updating, so I should search for that. A test should check that passing true sets ShowOldRewards, that passing false clears it, and that the alignment still defaults to centre.